Several namespaces each have a helper class named Utility, and some define the same averaging helpers. Where more than one is in scope, calls such as the roster average lookups in the challenge tie-break screen become ambiguous. Each call should use the intended helper, and the displayed values should stay exactly as they are.

Today the tie-break screen calls the averaging helpers as extension methods on roster lists. In the opponent panel that is `GetAVGOverall()` on the main roster players. In the compare rows it is `GetAVGAttack()`, `GetAVGThorw()` and `GetAVGDiffense()` on batters and pitchers. Those calls only resolve if exactly one visible static class supplies them. The overall average lives in `Manage.Utility`, and the per-stat averages probably live in `Challenge.Utility`. Once more classes named Utility, or more methods with these names, come into scope, the resolution is probably ambiguous or at best fragile.

I plan to call each helper as a plain static method on its fully qualified class. Elsewhere a file-level `using Utility = Manage.Utility;` alias may be enough, but this file needs two different Utility classes, so one alias cannot cover both. Qualifying each call also makes it obvious which helper is meant. The null-roster guard stays as it is, so a missing roster still yields 0, which hides that side's bar and makes the result Empty. Other files with bare `Utility.` references still need a look. A test should check that the overall, attack, throw and defence averages match the current values for a known roster, and that the null-roster case still shows 0.